Shop missions such as reaching a given nitro, magnet or score-multiplier level check upgrade levels held on each character entry in ShopCharacter. Those values drift from the saved upgrade levels. Missions should judge progress against the saved levels so they stay correct across sessions.

Right now ShopMission loops over ShopCharacter.Instance.players and compares each entry's nitroLevel, magnetLevel or multScoreLevel with the objective, using >=. The saved upgrade levels live in GameData, so the copy on CharacterData is a second source of truth and can go stale. I'll keep the loop over players.Length, since it still sets how many characters exist, and read each level through GameData.LoadNitroLevel(i), LoadMagnetLevel(i) and LoadMultScoreLevel(i). Then I drop the three level fields from CharacterData, so it keeps only the player object, and update its summary to say where the levels are stored. Anything else that reads or writes those fields will break and needs a look.

The mission test can no longer put levels in CharacterData. It should build two players with only their GameObjects and write the levels through PlayerPrefs. I'll use NitroLevel1 = 4 and MultScoreLevel1 = 3 on the second index, probably the keys GameData reads. That pins down that a later player counts, that >= passes at exactly the objective, and that an unset magnet level fails MAGNET 2.